The core tests cover the byte-based string builder and several collections, but nothing checks that the UTF-16 builder formats a bool and a char correctly. Nothing checks either that a namespace still maps equal text to the same name once it holds thousands of entries. Both are easy to break without anyone noticing, so regression coverage is wanted.

The existing string tests exercise `StringBuilder<byte>`, for example rolling back `TryAppendLine` when the text does not fit. The `char` instantiation has no test for formatting non-string values. I want one that appends `true` and then `'!'` to a `StringBuilder<char>` and compares `WrittenSpan` with "True!". I deliberately start with a capacity of 4, below the five characters written, so the test also covers growing the buffer partway through the appends rather than only the easy case.

For `Namespace<T>`, the collection tests have nothing on name identity. I create "name 0" first, then add 9,999 distinct names, then build "name 0" again and assert it equals the first `Name`. Adding that many names probably forces the namespace's internal storage to grow, which is where an earlier entry could get lost. Using the test class as the type argument keeps the namespace separate from any other tests. These are test-only additions, so no production code needs to change.